The order-rejection watchers for a trade each keep their own hard-coded list of the engine's order-name prefixes. That list can drift from the prefixes the engine actually uses, and then rejections for one of that trade's orders go unreported. Both watchers should recognize exactly the engine's own names for the given client id, and never another trade's id that merely ends with it.

Right now each of the two OrderUpdate handlers builds an array of "E:", "S:", "T:", "X:" and checks whether the rejected order's name equals one of those plus clientId. That copy of the prefix set lives apart from wherever the engine decides what its names look like, so adding or renaming a prefix would quietly stop these watchers from catching rejections. I'd rather ask DalledorStrategyNames.IsDalledors whether the name is one of ours. I'm assuming the two nulls mean "don't filter further", which I still need to check. Then I compare the part after the prefix with clientId exactly.

The exact comparison is what stops a different trade whose id ends with this one from matching, so an EndsWith check is out. Substring(2) assumes every engine prefix is two characters, like the current ones. I should confirm IsDalledors only returns true for such names, or Substring could cut wrongly or throw on a short name. A test should cover three cases: a rejection named with each prefix plus clientId is reported, a suffix-matching foreign id is ignored, and a non-engine name is ignored.